In the sale-loading code, the point value fetched from the point ledger sits in a local called `num`. The name says nothing about what the value is, and the comment nearby talks about points that a void may reverse. The local should get a descriptive name. Behaviour must not change.

Right now the code asks `PointLedgerBLL.GetInstance().GetPointValue(obj.Id)` for this sale's point value and stores it in `num`. If the value is nonzero, it copies it into `thisTimeVIPPoint` and appends " 积分:" plus the value to `lblAmt.Text`. Otherwise it goes to the else branch. The comment above already says the nonzero value is kept so that a void can reverse it. The bare name `num` forces a reader to trace the call to learn that it holds earned points. I'll rename it to `earnedPoints`. That matches the comment and stays separate from the field `thisTimeVIPPoint`. I'm not reusing the field directly, because that would assign the field even when the value is zero, and the current flow only sets it in the nonzero branch.

The rename touches only this local, in its declaration, the `!= 0` test, the assignment, and the label text. The comparison, the string format and the else path all stay as they are. Nothing outside this block refers to the local, so nothing else needs changing. A test could confirm that a sale with nonzero points still sets `thisTimeVIPPoint` and the label suffix, and that a sale with zero points leaves both untouched.